Closing the UDP class stops its listener thread by aborting the thread. On Mono, aborting a thread can crash the whole process. Closing should stop the listener cleanly on Mono and on .NET, without using thread abort, so shutdown is reliable everywhere.

Right now Close calls t.Abort() and relies on the ThreadAbortException to break out of the listener loop. It then sleeps 50 ms before shutting down and closing sckUDP. The loop in the listener runs While Not Terminar, where Terminar is a Static local. Nothing outside the method can set Terminar, so abort is the only way to stop the loop from Close. The fix is to use a cooperative flag instead. Close sets Fin = True, and the loop condition also checks Not Fin. When the socket closes, the blocked ReceiveFrom wakes with an exception. The loop then sees Fin and exits.

Fin has to be a class-level Boolean, and I need to check whether it already exists or must be declared. It should probably be reset if the class can be reopened. Because the Try block swallows the socket error, the loop only exits once the blocking call returns. A test should open, close, and confirm that the thread ends and the process survives under Mono.